In NitroGlove's homing code, the variable that holds the target's position is named `dir`, so it reads like a direction vector. The actual direction is computed from it a line later. Rename it so the code plainly distinguishes the point being homed on from the direction toward it, and so nobody misreads or misuses it later. Behaviour should not change.

When a Target exists, the homing block picks a world-space position. That is carTarget.WorldCustomPoint if the target has a CarInfo component, otherwise Target.transform.position. It stores this position in a local called dir. Then it subtracts transform.position to get targetDir, normalizes it, and passes it to Vector3.RotateTowards. The name dir is wrong because the value is a point, not a direction. Having dir and targetDir next to each other invites someone to normalize or rotate toward the position by mistake.

I'm renaming the local to targetPoint in all four places it is used: the declaration, both branch assignments and the subtraction. The logic, the branch on carTarget and the comments stay as they are. The variable is local to this block, so nothing else should need to change. The rename doesn't change behaviour, so no new test is needed. Any existing homing behaviour should stay the same.